The SOAP proxy classes for the Alvavia helpers service, and the sibling Garvotra proxies, carry far more than this web app uses. Base DTOs such as ContextDTO, CredentialsDTO, EntidadIdDTO, BaseFileEfDTO and ValueWrapperBase declare many derived types the app never sends or reads. The UDF property class also carries a polymorphic value Item that nothing here consumes. Each of these types drags in more serialization surface and more code to maintain. I want the proxies cut down to what the app actually exchanges with the services, with no change to the calls it still makes.

Right now several base classes in this helper namespace carry XmlInclude attributes for subtypes. ContextDTO names ConversationContextDTO. CredentialsDTO names TokenCredentialsDTO and UserPassCredentialsDTO. EntidadIdDTO and BaseFileEfDTO both name InputFileEfDTO next to OutputFileEfDTO. The abstract ValueWrapperBase names every GenericWrapperOf… variant, plus CustomWrapper and GenericWrapperOfPropertyName. The class holding nameField also exposes an Item of type ValueWrapperBase. Item maps nine element names to concrete wrappers: customW, int64W, stringW, intW, decimalW, dateW, doubleW, guidStampW and boolW. When XmlSerializer is built for any of these roots, it has to walk that whole type graph.

The problem is that none of these paths are exercised by the app. The sibling proxies already drop the same kind of thing. UDFProperty in the Operacion proxy loses its itemField and Item. ResultDTO in the Cliente proxy loses several includes and its messages array. Several Get…Response classes lose their result properties. So I want to trim this file the same way, keeping only what the app really sends and reads. Probably it also makes serializer construction cheaper, because fewer types have to be reflected over.

I could keep the types in place and mark Item with XmlIgnore. That would hide the element but keep the dead classes, and keep the includes on ValueWrapperBase pointing at them. The point is to shrink the surface, so I remove the property and the includes outright. The serializer then stops knowing about those subtypes at all. The includes I keep are the ones for types still in use. EntidadIdDTO keeps BaseFileEfDTO and OutputFileEfDTO, and BaseFileEfDTO keeps OutputFileEfDTO. The output file path goes on working unchanged.

There is one real risk to weigh. If a service response puts an xsi:type for a dropped subtype where a base type is expected, deserialization will fail, because the serializer cannot resolve that type. That could be a TokenCredentialsDTO inside a context, or an InputFileEfDTO where an EntidadIdDTO is expected. I need to confirm that the app only sends plain CredentialsDTO and ContextDTO, and never receives input file entities. Dropping Item is milder. Unknown child elements like boolW are skipped, so Name still deserializes, but any wrapper value in the payload is silently lost.

Anything in the app that reads or sets Item on this class, or builds one of the dropped subtypes, has to go. The compiler should flag all of those. I still need to check whether the backing itemField in this class is left over once the property is gone. I also need to check whether anything still declares a member of type ValueWrapperBase. With no includes left, serializing a concrete wrapper through such a member would throw. The subtype classes themselves are probably being removed in files I am not touching here, so their remaining references need a look too.

A test should create XmlSerializer for ContextDTO, CredentialsDTO, EntidadIdDTO and the UDF property class, and check that each is built without error. It should round-trip a ContextDTO with a base CredentialsDTO and keep its method value. It should deserialize an EntidadIdDTO payload typed as OutputFileEfDTO and get back the derived instance. It should also deserialize a UDF property element that carries a Name attribute and a boolW child, check that Name comes through, and check that no exception is thrown.